GWflDs no longer builds because it declares and implements IGExternalLogicConfigProvider, and the shared application-interface contract it is meant to satisfy is now IGConfigProvider. The data-box logic object needs to build again and keep supplying its external configuration through that contract, with no change in behaviour.

GWflDs is a partial class spread over several files. In this part it lists IGExternalLogicConfigProvider among its bases and implements CreateConfig explicitly through that name. CreateConfig reads the gin_isds_proxs database parameter and the gin_isds_proxp password secret from the vault. The interface it is meant to fulfil is Telvovio.General.ApplicationInterface.IGConfigProvider, so both the base list and the explicit implementation point at a name the class should no longer use. An explicit implementation has to name the exact interface that declares the member. Renaming only the base list is not enough; the CreateConfig qualifier has to change too, and its body and the GAppLogicExternalConfiguration return type stay the same.

Every partial declaration repeats the base list, and though the parts need not list the same interfaces, each one that names IGExternalLogicConfigProvider has to change. So I also update the other GWflDs files, and while I am in them I comment out usings that resolve to nothing or are unused, and switch the GLoggerExtensions.Debug calls to GLogEngineExtensions.Debug. A build of the server project is the real test. Beyond that, a check that GWflDs can be cast to IGConfigProvider and that its CreateConfig still returns a configuration would pin down the contract.